Several spots in the main RSS news code and the settings form do conversions that achieve nothing. They call ToString on values that are already strings, such as exception messages and the saved browser path. They cast values to the type they already have, and they pass an integer result through Convert. One argument string is also assigned twice. This noise makes the code harder to read and review. I want these redundant steps gone, with no change in behaviour: the same error texts, the same saved settings, the same scroll speed and the same launch arguments.

The main file has a handful of conversions that do nothing. Error messages are built with ex.Message.ToString(), both where RSS loading fails and where the article list cannot be shown, and Exception.Message is already a string. When settings are saved, fLstClass.state.ToString() and FormMain.webBrowserExe.ToString() are assigned to XmlAttribute.Value. Because they compile without the call, both are strings. The scroll loop computes offsetRate through System.Convert.ToInt32(scrollSpeed / 10 + 1). That expression is integer division plus one, so it is already an int. Loading the settings casts xdoc.DocumentElement to XmlElement, which is the type that property returns. In the external-application launch code, arg is set from aplArg and then immediately overwritten by the Regex.Replace result before it goes into procInfo.Arguments.

None of this is a bug in the ordinary case. It is clutter, and it makes a reader stop to wonder whether a conversion matters. The settings form has the same pattern: it casts to decimal when setting NumericUpDown.Value from FormMain.fuchiSize, checkMin, viewSec, repeatDisplayCnt, startupCnt and startupSleepTime. Those fields are probably ints, so the implicit conversion to decimal already covers them. That form also calls er.Message.ToString() in its RSS load failure box. I'm tidying both files together so the pattern doesn't survive in one place.

For the launch arguments, I fold the Regex.Replace straight into procInfo.Arguments and drop the temporary. I leave the single-pass replacement, the QuoteArgument call and the explanatory comment about $M, $U and $T as they are, because that logic is the part that matters. I keep the offsetRate comment too. The values it describes still hold: 30 gives 4 px per step, 25 gives 3 px, and 0–9 give 1 px, since integer division behaves the same without Convert. I'm deliberately not touching other ToString calls, such as fLstClass.top.ToString() or splitX.ToString(). Those convert numbers to the strings that attribute values require.

There is one edge case. Calling ToString() on a null string throws NullReferenceException, and assigning the string directly does not. If webBrowserExe or fLstClass.state could ever be null at save time, the old code would have failed inside the save path. The new code instead hands null to XmlAttribute.Value, which probably writes an empty attribute. I should check how those fields are initialised. They are probably set to a default string before any save. If so, the two forms behave the same. Exception.Message is not null in practice, so the message boxes don't change.

Nothing else needs changing for these to compile. The removed casts and conversions are identity operations on the types involved, so no signatures move. I'll still build both files to confirm that each decimal assignment compiles. It would fail if one of those fields turns out to be a type with no implicit conversion to decimal, such as double.

A test should pin down that behaviour is unchanged. The argument template substitution should produce the same quoted string for a template containing $M, $U and $T, including values that themselves contain those tokens. offsetRate should come out at 1, 3 and 4 for speeds 5, 25 and 30. A settings save-and-reload round trip should keep the form state and web browser attributes. The numeric settings should land in the NumericUpDown controls with the same values.